The jump-rules inspector's area editor is hard to read. Its parameters are called `data` and `value`, and the loop variable is `c`, so nothing in the code says that these are a section title, a list of jump zones, and one zone. The shared helper that draws each entry's Edit toggle and Remove button is named `DrawNegatorEditL`, which says nothing about what it does, and every area editor calls it. The names should state their purpose, so that people working on these inspectors can follow the code. Editor behaviour should stay exactly as it is.

In `DrawAreas` the first argument is the label passed to `LabelField`, and the second is the list of `JumpArea` entries. For each entry the method draws position, a size that is clamped through `Area.ClampSize`, and two percent sliders limited to 0 through 1000. It writes the edited copy back at index `i`, then draws the edit/remove row. The logic is fine. The names `data`, `value` and `c` simply don't describe any of it. I'll rename them to `title`, `areas` and `area`. That also matches the other area editors, which already use `areas` and `area` for the same pattern. The comment about storing the copy back refers to `c` by name, so it has to say `area` as well.

The helper name is the bigger problem. Its doc comment already says it draws the Edit toggle and Remove button row for one table entry, so `DrawEditRemoveRow` states exactly that. It is a protected method on the base class, which means every derived editor that calls it must be updated at the same time. That covers the jump rules here and the several other area editors. Within the base class, the list-drawing loops that pass `idx` need updating too. There is also a nearly identical `DrawNegatorEdit`. If I leave it alone, one opaque name sits next to a clear one. I'll rename it `DrawEditRemoveRowAlt` so it reads as a variant. Its body looks odd, but I am not changing what it does here. That needs a separate look.

I considered keeping the old name as an obsolete forwarder. It is protected and editor-only, and I can update every caller in the project, so a clean rename is simpler. If any external subclass uses it, that will probably show up as a compile error, which is easy to fix.

Behaviour must not change. The remove lambda still captures `i` and calls `RemoveAt(i)` during the loop, exactly as before. The add button still appends `JumpArea.Default()`. The clamping and slider bounds stay the same. For testing, the project just needs to compile with no references to the old names left. An editor check should confirm that editing, adding and removing jump areas behaves the same as before.